On the SCN Update screen, clearing the total discharged containers field and pressing Update fails because the blank text cannot be read as a number. It should save 0. Also, after a search for an SCN that does not exist, Update still writes to the SCN found earlier. It must change nothing.

Right now the row-building code and the SCN_Info save path both call Convert.ToDouble on txtTotal_Disch_CT.Text. An empty box throws there, so the update never finishes. I want a blank field to mean 0, which fits the reader side: it already turns a DBNull Total_Disc_Cont into 0. So in both places I check whether the trimmed text is empty before converting, and use 0 when it is.

The second problem is state left over from the last search. LoadVesselDetails sets SCN_No only when the SEAFILE lookup finds a row, so a failed lookup keeps the previous SCN_No. I'll clear SCN_No at the start of LoadVesselDetails. A miss then leaves it empty, which the update path probably treats like a blank SCN and saves nothing; that path still needs a look. A test should search S0002, blank the total, update, and expect the "SCN Info Updated." message and a stored 0. It should then search S9999, enter 77, update, and expect no message, with S0002's value still 0.